When a wall has two or more openings (Izrez) and the user deletes one that isn't the last, the stored numbered keys fall out of step with the wall's opening list. A gap remains, so the surviving openings are keyed by their old positions. After a delete, the remaining openings should be stored as Izrez0, Izrez1 and so on, in order, with no gap or stale key.

In the edit-opening path, when fIzrez.Delete is set, the code removes the Minfo key "Izrez" + i and drops the opening from wall.Izrezi. The existing comment admits the consequence. The list shrinks, but the keys after i keep their old numbers. With two openings, deleting the first leaves Izrez1 in place and no Izrez0. Anything that later reads the keys by list index then sees the wrong entry or nothing at all.

Rather than changing how keys are read, I'll keep the keys matching the list. After removing from the list, I rewrite every key from i up to the new count using each remaining opening's ToString(). Then I remove the now-surplus key at index Count. That removal is needed only when i was not already the last entry. If i was the last, the loop does nothing and no extra key exists. The test creates two openings at offsets 500 and 2500, deletes the first through EditIzrez, and pins two things. Izrez0 must start with the 2500 opening's data, and Izrez1 must be empty.